The XML loaders name their loop variables badly. In the CheerUpValue reader in CheerXml, each child element is held in a variable called gameObject. In a Unity MonoBehaviour that name suggests a scene GameObject and hides the fact that it is an XML node. The sibling loaders have the same problem with tempParent, El and cl. I want these variables to have clear names that say what they hold, so the readers are easier to follow. Behaviour must not change.

In CheerXml the loop walks root.ChildNodes of the CheerUpValue element and casts each child to XmlElement. It then reads Name0, Lv0, Cost0, Value0, Name1, Lv1, Cost1 and Value1 into a Load_Xml. The loop variable is called gameObject. Inside a MonoBehaviour that name also reads like the inherited gameObject property, which invites confusion even if the compiler accepts it. I'm renaming it to node. Node is accurate, and it matches the name I'm using in the other readers that iterate root or Click_ListNode, such as GirlMessegeXml and Value_XML. Loaders that iterate parent get child instead. A generic name like element would also work, but consistency across the loaders matters more than the exact word.

This is a pure rename. Every attribute name, every Convert call and the difference between signed and unsigned stay exactly as they are. That means Cost0 and Value0 are still parsed with ToUInt64, and Cost1 and Value1 with ToInt64. The rename does not touch the existing comments about FormatException and OverflowException, so they stay as they are. I need to catch every use of the old name inside the loop, including anything further down in the region block, or the build breaks. A quick check is to load a known CheerUpValue asset before and after and confirm the resulting Load_Xml list is identical, field for field.